The repair-vendor duplicate check in the maintenance business object does not build. It compares change states against member names that the shared change-state type does not consistently provide. Other business objects have the same problem, each with its own name. The check should build, use the one shared "unchanged" state, and still run whenever anything has changed or an old value is missing.

Right now the guard in this maintenance class returns early only when both `state1` (repair) and `state2` (vendor plus delivered date) equal `ChangeState.NoRequired`. Other business objects test for `NotModified`, `IsNotChange`, `none`, `No` or `AllFieldEqual` for the same meaning. `Function.GetChangeState` seems to settle on a single `ChangeState.NoChange`, so I am moving every caller to that name, here and in the vendor, asset, fuel and part classes. The two `using` lines for `FASTER.BusinessInfo.CommonFunctions` and `FASTER.BusinessInfo.RuleSet` look unused or unresolvable, so I am dropping them. I still need to confirm nothing in this file depends on them.

The inner condition currently lists `Changed` for either state and `OldValueMissing` for `state2`. I could list the surviving enum members one by one, but that breaks again if the enum shifts. Stating it as "either state is not `NoChange`" says what is meant: run `CheckInsert` unless nothing moved. This does widen the check. An `OldValueMissing` on `state1` now triggers it too, as would any other value the enum probably has. I think that is correct, because a missing original repair ID should not skip the duplicate check.

A test should pin down three things. An untouched record must not be reported as a duplicate of itself. A change to only the repair ID, only the vendor, or only the delivered date must call `CheckInsert`. A missing original vendor or date must also call `CheckInsert`.